The OMR group dialog has three bugs. If the settings fail validation and the user clicks OK, the dialog still closes with an OK result, so the caller treats the unsaved edits as accepted. Opening a group whose member numbers point past the KFI's fields, or at zero, crashes while hit values are loaded. Group-level settings (expected answer, N/A replacement, value validation, process actions, members) are only written while the per-field work runs, so they can be lost or written several times. The sibling OMR group form needs the same fixes.

OK_Button_Click calls SaveSettings and then always sets DialogResult to OK and closes. SaveSettings validates the hit boxes first, and on failure it returns early, probably after telling the user. OK_Button_Click cannot see that early return, so a rejected save still closes the dialog as accepted. SaveSettings returns void and catches its own exceptions. I will add a form-level flag. SaveSettings clears it on entry and sets it once validation passes, just before the group logging and the possible append of a new group. OK_Button_Click returns without closing if the flag is unset. Changing SaveSettings to return bool would also work, but a field keeps the call sites the same. Note that the flag marks "validation passed", not "everything written". An exception thrown later in the save is still caught and logged, and the dialog still closes.

When the dialog loads, each member number is turned into a field index by subtracting one, and _kfi.Fields is indexed directly. A stale or malformed member list, such as a 0 or a number above the field count, makes that index negative or too large. The form then throws while the user is only opening it. I will skip any index outside 0 to Fields.Count − 1, so only valid members add to the hit-value text. Skipping is better than failing, because the user should still be able to open the group and fix it.

The group-level assignments sit inside the per-field block, probably the loop that logs "Field #… does not exist in the collection". These are ExpectedGroupAnswer, ReplaceGroupOutputWithNAValues, ValueValidation, ProcessActions from ProcessActions_GridView.GetRows, and the SaveMembers call. As a result they are written once per iteration, and never written when the loop body does not run. I will move them after that loop so they run exactly once per successful save. They still come after the code that appends a new group when _groupIndex is out of range, so the OmrGroups[_groupIndex] accesses stay in bounds.

The sibling form in the Kfis WinForms namespace has the same shape. It needs the same flag, the same early return in its OK handler and the same bounds check on field_index at load. In that form the flag is set inside the branch where the hits and confirm-hits intersection is empty, which is where its save actually goes ahead. I will keep each form's existing validation rules as they are.

Tests should cover these cases. Clicking OK with invalid hit input leaves the dialog open and does not set DialogResult to OK. Clicking OK with valid input closes it with OK. Loading a group whose members include 0 or a number above the field count does not throw and shows hit values only for valid members. Saving a group where the per-field loop does nothing still writes ExpectedGroupAnswer, the validation mode and ProcessActions. With several fields, SaveMembers runs once rather than once per field.